Built pieces can be moved but cannot be upgraded in play. A player should be able to hold a hammer, aim at a built piece and press the action button to open that piece's upgrade popup. The popup shows the piece's name, its current and next level, and the ingredients needed against what the inventory holds. Upgrading takes the ingredients and rebuilds the piece one level up. It does nothing while anything is short. A piece already at its maximum level offers nothing. Without this, the upgrade data that constructions carry never reaches the player.

Today OnPress in ReplaceController ignores every press unless replace mode is active and the button is Action. Outside replace mode, an action press with a hammer on a piece therefore does nothing. This controller already owns the idea of "the piece under the aim": Aimed() picks the centre piece before the ground under it. So this is the natural place to hang the upgrade trigger, rather than writing a second aim lookup somewhere else. The popup itself goes into its own window manager, ConstructionUpgradeManager, opened with an instance uid. It reads the next upgrade from construction.Upgrades[level], checks the ingredients against the inventory, removes them and calls Builder.ChangeView.

I reshape the guard so that the first check is the button and whether BuildController is paused. A press while building places pieces and must not also open a popup. After that, an inactive replace mode goes to OfferUpgrade and the active path stays as it was. Checking _buildController.IsPaused on the replace path is new, and it probably changes nothing there, because replace mode and build mode should not run together. Still, I want to confirm that IsPaused is true whenever replace is active, or moving would break.

OfferUpgrade needs the selected item, so I inject IStorage and compare _inventory.Selected?.Thing?.Use against ThingUse.Hammer. The null-conditionals cover an empty hand and an empty cell. It fires only when a piece is aimed and its Section.Level is below the element's MaxLevel. Upgrades[level] in the manager is then in range, as long as MaxLevel equals the number of upgrades; that relation is worth a check in the model. I get the window through WindowsController.Window<ConstructionUpgradeManager, string>() rather than injecting the manager, which is how other windows open. The installer must bind the manager and the popup view, and the example setup must assign the popup prefab.

A test should do the following: put a hammer on the belt and select it, aim at the starting foundation and press the action button. It should then assert that the popup header reads the piece's localized name. Clicking upgrade without rope must leave the level and the planks untouched. After adding one rope, a click must raise the level to 1, consume the planks and the rope, and close the popup, with no errors logged.